The CellState constructor has a parameter misspelled as "PowerMutaition". It shows up in IntelliSense and in any named-argument call, which looks sloppy and makes the API harder to search. The parameter should be spelled correctly, with no change in behaviour.

The CellState constructor takes CellID, x, y, a float power mutation and Generation. It assigns CellID before computing Power, because properties looks up World.Instance.CellTypes[CellID] to get StartPower. It then sets Power to StartPower plus the mutation argument. Only the parameter name is wrong. The order matters, and the existing comment already says so, so I'll keep the body exactly as it is and rename the identifier in two places: the parameter declaration and the single use in the Power assignment.

Parameter names in C# are part of the source-level API when callers use named arguments. I still need to check whether any call site writes PowerMutaition: explicitly, because those would stop compiling. Positional callers and the compiled signature are unaffected. No test really needs to change. At most, an existing test can go on checking that Power equals the type's StartPower plus the supplied mutation.